The Adyen printer in the EAM plugin no longer fits the shared plugin contracts. The logging levels and the EAException error codes it refers to are now named differently, so the printer must be brought in line before the plugin can build against the current contracts. The printer should keep its present behaviour: receipt print failures are rethrown as they are, barcode failures are wrapped, and the 20-second retry still fails with a printing error. Other plugins that use the same contracts need the same treatment, so the whole solution builds again.

The printer class today logs through `_pluginLogger.Log` with `LoggingLevel.Information`, `LoggingLevel.Error` and `LoggingLevel.Verbose`. It reports print failures as `EAException` with `EAErrorCode.PrintUnsuccessful`. That code is used in four places: the barcode catch in `PrintAsync(BarcodePrintingRequest)`, the final throw in `HandlePrintResponse`, the `TaskCanceledException` catch in `RetryPrintAsync`, and the fall-through throw at the end of `RetryPrintAsync`. The contracts now name these members differently. The log levels are `INFO`, `ERROR`, `TRACE` and `DEBUG`, and the print failure code is `PrintingError`. Code built against the current contracts therefore does not compile until every reference is updated.

I could add a local alias or a mapping layer so the old names keep working. I don't want that. It adds a translation layer that every plugin would have to carry and keep in step with the contracts. The renames in this file are one-to-one. `Information` becomes `INFO`, `Error` becomes `ERROR`, `Verbose` becomes `TRACE`, and `PrintUnsuccessful` becomes `PrintingError`. Using the new names directly is the smallest honest fix. The log messages and exception text stay as they are, including "Print unsuccessful", "HandlePrintResponse Unsuccessful" and the 20-second timeout message. Logs and any caller matching on text are unaffected.

The printer keeps its behaviour. `PrintAsync(List<ReceiptLine>)` logs and rethrows with a bare `throw`, so receipt callers see the original exception type. The barcode path wraps any exception in an `EAException`, now with `PrintingError`, and keeps the inner exception. A null barcode request still reaches the wrapping catch. The `?.ToString()` only protects the trace log, which moves from `Verbose` to `TRACE`. The `RetryPrintAsync` timeout stays at 20 seconds through the `CancellationTokenSource`. I'm not touching the direct cast in `HandlePrintResponse`: an unexpected payload still throws `InvalidCastException`, which reaches the caller unchanged on the receipt path.

Other plugins need more than a mechanical find-and-replace. In the Ixdara UK code, `AuthorizationStatus`, `EFTVerificationMethod` and `ConnectionStatus` members change too. Some of those mappings are choices about meaning, not straight renames. A referral maps to `WaitingForInput`, and communications failure and the default case map to `TerminalOffline`. The comments there still mention Unknown and Disconnected and should probably be updated. The Ixdara Global COM settings also move to new `SettingType` names, such as `IPAddress`, `UserName`, `OperatorID` and `TimeoutValue`. That probably needs a check that the stored setting keys carry the same values.

Any remaining references to the old names in the rest of the project, including tests and helper classes, still need a look. Once the contract assemblies are updated, the compiler will flag them. I also want to confirm that callers switching on `EAErrorCode.PrintUnsuccessful` elsewhere, for example code deciding whether to show a print-failure message, move to `PrintingError`. If they don't, their handling changes without any warning.

Tests should pin down the failure codes and the untouched paths. A failing barcode print should produce an `EAException` with `PrintingError` and the original exception as inner exception, and a null barcode request should do the same. A receipt print failure should rethrow the original exception, not an `EAException`. A retry that hits the 20-second cancellation should raise `PrintingError` with the `TaskCanceledException` inside. If the logger is mocked, a test can also check that errors are logged at `ERROR` and the request dump at `TRACE`.